Searching a list for an integer value can give the wrong index when the stored element is a double and the integer does not fit in 32 bits. Such values should match only numerically equal doubles. Separately, the insert overloads for dictionaries and instances have swapped parameter names, which misleads readers.

In the index lookup, when `l[idx]` is a double, the code compares it against `(int)intVal`. The cast only matters if `intVal` is wider than int, probably a long. In that case it truncates large values before the comparison. A search for a big integer can then miss a double that equals it, or match a double that equals the wrapped 32-bit value. Dropping the cast lets the integer be promoted and compared against the double directly, which is what "equal value" means. Very large longs still lose some precision when promoted to double, but that is far closer than wrapping. A test should store a double equal to a value above the 32-bit range and check that searching for that integer returns its index. It should also check that a double equal to the truncated value is not matched.

The two `insert` overloads are a separate issue. The `PDDict` overload names its parameter `instVal` and the `PDInst` overload names it `dictVal`. Behaviour is unaffected because both just call `l.Insert`, but the names invite mistakes. I am swapping the names so each matches its type. No caller changes are needed, except probably any that pass these arguments by name, which still needs a check.